The department-structure parser fills a sub-department's member list with a separate sub-department person type. That type is now being dropped in favour of the single department-person type used everywhere else, with the same fields. Members built here must use that shared type so the project still builds and all department members look alike.

Today, when a department element is parsed, I build a SubCompanyStructure and give it a MemberList of Func.SubPersonInDepartment. I then walk the four parallel comma lists (member IDs, nicknames, phones, real names). For every non-empty ID I construct a member from index i of each list, give it the default avatar image, and add it. The Func data classes are being filled out properly now, and the department-person type is meant to be the one used for department members. It is built from the same four strings and carries an img field, so this parser should construct Func.PersonInDepartment and the list should be typed to match. I'll swap the type only and keep the local variable name. The empty-ID skip, the index-out-of-range behaviour when the lists are shorter, and the avatar assignment stay as they are.

Other code still needs a look: the MemberList field on SubCompanyStructure must be declared as a list of PersonInDepartment, and any reader that casts members to the sub-department type must follow. A test should parse "1,,2" and check that it yields two PersonInDepartment members with matching nickname, phone and real name.